Under Mono, after I pick an alarm in the mix log's alarm filter chooser and press OK, the chooser goes away but the mix log stays disabled and cannot be used. OK should return me to a working mix log, filtered by the chosen alarm.

BtnOK_Click currently calls Hide. FrmMixLog opens this chooser with ShowDialog, then reads CBFilter.SelectedIndex and disposes the form itself. On Windows, hiding a modal form ends ShowDialog. Under Mono, Hide leaves the owner disabled, so the mix log is stuck. Close ends the modal loop correctly on both runtimes. A form shown with ShowDialog is not disposed when it closes, so CBFilter can still be read afterwards. Because the caller already disposes the form, I am not switching to Dispose, which some other dialogs call and which would make that read unsafe.

The same Hide-or-Dispose pattern is in the custom message box, the serial number entry, the recipe and date/time dialogs, and they need the same fix. The header comment should say "closes" instead of "hides." A test should check that after OK, ShowDialog returns, the mix log is enabled again, and the selected index is still the one that was picked.